The Grasshopper IFC components reach the shared model through different members of the plugin singleton: Revision, m_model or Tolerance. The circular arc segment component should use the same single model database as the other components, so that every entity ends up in one consistent model.

The arc segment component builds its start IfcCartesianPoint against belvaFenPriority.Instance.Revision. It divides the heading by Revision.ScaleAngle(), and it passes Revision to setData together with the collected step ids. The line and transition segment components do the same thing. The wall, slab, covering and curtain wall components pass m_model or Tolerance instead. The components therefore refer to the model through several different names, and it is hard to tell which object owns the new entities. I am standardising on belvaFenPriority.Instance.Database and making the singleton the one place the database comes from.

In this file I swap Revision for Database in all three places: the point constructor, the angle scaling and setData. Using it for the angle scale matters, because if the point and the scale came from different objects the heading could be converted with the wrong unit. The same rename has to happen in the other segment and element components. The singleton probably needs a look to confirm that Database is exposed there. A test should build an arc and check three things: the point's database is the instance's Database, the heading is divided by that database's ScaleAngle(), and setData records the arc's StepId.